The Spring context that program 125 builds in InitSpring does not give it everything it looks up by name. Today it copies the web client's setup: a hand-written list of fluent mapping assemblies, the web DAO initialisers, and a manual registration of MaintainDistributorService with its five DAOs. Program 125 also needs ManageContactDetailService and the Products, InstitutionTypes, AddressTypes and GeoUnits tables. I want 125 to get its context from the same shared server configuration the order export worker uses, so it has every object it needs and stops drifting from the server setup.

Right now InitSpring sets SpringFluentConfig.FluentMapping to a literal list of assemblies that runs from Dalnetix.Common.Dao.Hibernate to Dalnetix.Social.Service. It then calls Init_dao and Init_dao_torder and registers MaintainDistributorService by name. That registration binds DistributorDao, DistributorInstitutionCodeDao, DistributorInstitutionCodeChainDao, StockInfoDao and StockInfoMinimumDao by hand. Last it calls ConfigureDatabase with the connection string. This copies the web client's wiring. It covers NHibernateSessionFactory, UserDao and MaintainDistributorService. It does not cover ManageContactDetailService or the lookup tables that 125 resolves by name, so those lookups fail.

I could keep the web pieces and add more hand registrations for the contact-detail service and the tables. That would make the duplication worse and leave 125 out of step with 020. The order export worker already builds its context from the shared server initialiser. So the better fix is to call SpringFluentConfig.Init_server the same way and let it supply the mappings, the DAOs, the services and the tables. I still need to confirm that Init_server really registers MaintainDistributorService and the tables under exactly the names 125 uses, and that it sets up the fluent mappings itself. If it doesn't, the mapping list might still have to be set. Init_server probably takes the concrete Spring AbstractApplicationContext, not the callback's context type, so I'll cast ctx to that once. I'll pass the same cast value to ConfigureDatabase, with the connection string and null as before.

After this, the usings for Dalnetix.TOrder.Dao.Contract and Dalnetix.TOrder.Service are no longer needed, so I'll remove them. The doc comment on InitSpring should list the new objects and say the context now comes from 020's shared server pieces, like the order export worker. Locator.Resolver is still set from ContextRegistry.GetContext() after the registration, so nothing changes there. One risk is that the cast fails if RegisterContext ever passes a context that is not an AbstractApplicationContext. I should check that. Another is that Init_server may register more than 125 needs, which could slow startup or need extra configuration.

A test should run InitSpring against a test database and then resolve every named object 125 uses: NHibernateSessionFactory, UserDao, MaintainDistributorService, ManageContactDetailService, and the Products, InstitutionTypes, AddressTypes and GeoUnits tables. It should also check that MaintainDistributorService comes back with its DAO properties filled in, since those are no longer wired by hand in this method.